In this controller action, the query-string text for msg and desc is built by filling throwaway string arrays (one with the unclear name g) and joining them with string.Concat. The role tree is also parked in a temporary list before it goes into the context. This is hard to read. Simplify it with no change in behaviour.

Right now the action assembles the same "NodeID=…&Role_ID=…&SystemID=…&FunctionID=" text twice. Each time it fills a string array of the parts, g and then textArray2, and passes the array to string.Concat to get msg and desc. The result of GetRoot(nodeId.ToString(), systemId) goes into a local IList and then into form.Ctx under "all". None of these temporaries is used again, so they only add noise. I'll build each string with direct concatenation and pass GetRoot's result straight into Ctx.Put.

The one edge case is request["id"] being null. string.Concat on an array treats a null element as empty, and the + operator on strings does the same, so the output does not change. The shared expression could be factored out, but I'm keeping msg and desc as two separate assignments, since later code may treat them differently and that still needs a look. A test should check that msg and desc match the old text for a normal id and for a missing id, and that "all" still holds the GetRoot list.